The add-in's startup and shutdown skip several things. The options pane is created, but it never appears inside MindManager, and nothing removes it on shutdown. Topics that come from SharePoint are never refreshed in the background while a map is open, so they go stale until the user acts. Startup should also hand the dashboard topic the application in a way that lets it later be torn down cleanly. Shutdown should undo all of this in reverse, so MindManager can unload the add-in without leftovers.

In the connect path, the code creates _optionPaneCreator with DoWorkInBackground set to false and calls StartWork. It never puts the resulting control into the host application, so the pane exists but the user cannot see it. The dashboard business topic gets _app through its constructor, yet it is disconnected on shutdown through Disconnect(_app). That is lopsided compared with _controlStrips, which has a parameterless constructor followed by Connect(_app). Nothing starts a periodic refresh of SharePoint-linked content either.

My plan is to call AddToHost(_app) on the option pane control right after StartWork. Because the worker does not run in the background, the control should exist by then, but it is worth checking that OptionPaneControl is never null at that point. I will build SPDashboardBusinessTopic without arguments and then call Connect(_app), the same pattern the control strips use, so its lifetime is clearly set by connect and disconnect. That means changing the dashboard class's constructor as well. Last in the try block I start SyncManager.Instance.InitializePeriodicRefresh(). By then the cache, the topics and the event wiring are all in place. The MMAppContext cache now has a default value, so a refresh that fires early probably won't hit a null.

On disconnect, the periodic refresh stops first, so no tick runs against topics that are being disconnected. The pane is removed from the host before the worker cleanup loop runs. A null guard covers a startup that failed partway. Tests should check that disconnect after a failed connect does not throw, and that no refresh fires after disconnect.